The chat receive plumbing is full of misspellings: the static event on DialoguePanel is spelled ChatMsgReciveEntrust, and the YunXin receive callback is RecivedcallBack. These names are hard to search for and easy to mistype. They should be spelled correctly everywhere, and chat behaviour must not change.

ShowChatPanel subscribes Receivebroadcast to the static DialoguePanel.ChatMsgReciveEntrust when it sets up and unsubscribes in OnDestroy. ChatBox does the same. On the SDK side, MessageRecived holds a static RecivedcallBack. YunXinManager's constructor assigns it from a parameter also named RecivedCallback. Text and image messages are dispatched through that callback, and audio and video are not. I am renaming the event to ChatMsgReceiveEntrust, the field to ReceivedCallback, and the constructor parameter to match. This is a pure rename. I'm deliberately leaving MessageRecived and Receivebroadcast alone to keep the change narrow, though they could be cleaned up later.

The event is declared in DialoguePanel, which I also have to edit, along with any code that invokes it. I should grep the project for both old spellings, including string or reflection uses. Every += needs a matching -= on the new name. If one side stays on the old name, the project would not compile, because that name would no longer exist. A test should check that a received text message still reaches Receivebroadcast in both panels, and that it no longer does after they are destroyed.